StaffInfo in the Staffs class leaves early with a Return in the not-found branch. This is out of step with the single-exit style now being applied across the POS modules. It should have one exit point while keeping exactly the same results: the same resultText, return value and staff object.

Right now StaffInfo queries staffs by StaffID. If no row comes back, it sets resultText to "Staff not found" and returns False on the spot. Otherwise it falls through, builds a new Staff_Data from StaffFirstName and StaffLastName, and returns True. The logic is right. The only issue is the mid-function Return, which the team is removing in functions like NewTransferDocument and SaveTransferOrRequestDocumentDataIntoDB. I'll use the same form here: a local functionReturnValue, an If/Else, and one Return at the end. That keeps the module uniform rather than leaving one guard-clause exception.

The behaviour must not move. In the not-found case staff is never assigned, so a caller's ByRef staff stays as it was, and resultText is set only on failure. A test should cover both branches. A missing ID gives False, the exact message, and an untouched staff. An existing ID gives True with both names filled in.